When no camera exists, rendering a billboard crashes, because the billboard matrix code reads the camera singleton without checking for null. A billboard should still render in that case by facing a fixed fallback view. A regression test should pin this behaviour down.

ComputeMatrixA builds its view matrix straight from Camera.GetObject(), taking the camera's Position, Target and Up. Its own comment says it must only run once a camera exists. Any billboard Rendering call made before a camera is set up, or after it is torn down, therefore dereferences null. The fix in ComputeMatrixA falls back to a look-at from (0, 200, 500) toward the origin with Vector3.Up. That is the same fixed view the billboard renderer uses, so it beats skipping the draw. The same file also starts applying each mesh's bone transform ahead of the world matrix.

For the test, I add a check to the existing billboard scenario in this test file. It runs on the game thread through GameHost.Do. It uses reflection to fetch the private static "camera" field on Camera, nulls it, and calls new Billboard(TextureName.Leaf).Rendering(). A try/finally puts the saved camera back, so the later GameHost.ToSelect() and other tests still have their camera. The test then passes simply by not throwing. This needs System.Reflection imported. I should still confirm that the field really is named "camera" and is static.